The icon-mapping extension methods for the widget header and app bar button types are spelled "ToResoureIcon", missing a "c". The misspelling makes the methods harder to find and read. They should be spelled correctly everywhere they are defined and called, with behaviour unchanged.

Right now WidgetHeaderButtonsExtensions defines ToResoureIcon on WidgetHeaderButtonType, and AppBarButtonsExtensions defines a method with the same spelling on AppBarButtonType. UpdateWidgetHeaderButton calls it to pick the drawable before it sets Visibility from CanShow and IsVisible. Another binding file has an identical call in an else branch. The typo is only cosmetic, but it has spread across several files. The longer it stays, the more callers copy it. I want to rename both definitions rather than add a correctly spelled alias beside the old name, because keeping two names for one mapping invites confusion.

Both methods are internal static extensions, so every caller sits in this assembly. The compiler will flag any call site I miss, which makes a straight rename low-risk. I still need to check the whole project, including any reflection or string references, for remaining uses of the old spelling. The switch bodies do not change, so no new test is needed beyond a clean build. Existing tests that map button types to drawables should still pass.